When the auto-fight toggle is on in an online (fight-server) battle such as the boss raid, the hero does nothing. Auto fight only drives the other gameplay types, and the online hero has no AI of its own. A player who turns on auto battle in a raid should see their hero walk to a living enemy and attack it once in range, with the fight server still deciding the attacks and hits.

AutoFightMgr's update dispatches on DungeonMgr's CurrentGameplayType. Right now it covers cases such as UGC, but there is no branch for GameplayType.Online, so auto battle in a raid does nothing. Online heroes are not run by local AI. Their moves are sent to the fight server and their attacks are decided there. So I need a small driver for the main hero, not the existing AI-based modes. I'm adding a GameplayType.Online branch that calls a new OnlineAutofight.

The driver gets the main hero from PlayerMgr. If there isn't one, it calls Closedfire and stops. If the hero is already attacking or is not IsNormal, it waits. Online, the fight's actors are held by the DungeonStage's BattleMgr and not by the stage's groups, so I fill actorInfoList from GetAllActorList. The first actor in another group that has a live Actor and is not dead becomes the target. If there is no such actor, the hero just waits. For range I use the Distance_f of the hero's first normal attack scaled by 0.0001, so 20000 means 2 units. I compare it squared against the XZ distance. In range, the hero calls DoCommonAttack. Otherwise it turns on path finding and pushes a TrackingTarget toward the enemy's transform with a stop distance of 0.5.

This assumes the stage is a DungeonStage and that normalAttack has at least one entry. Both probably hold online, but they are worth checking. The raid test should pin down that, once auto battle is switched on from the battle window, the hero reaches the walking boss, its hits bring the boss down, and the win window appears.